The concentric reticle's settings panel subscribes a property-change handler named for the ruler reticle. This makes the code misleading to anyone reading or debugging it. The handler's name should match the concentric reticle it actually serves, and behaviour should not change.

In the concentric reticle's constructor, RGUI is a RetGUI built with ReticleType.Concentric. Its PropertyChanged event is wired to a method called RetRulerGUIPropertyChanged. Per its summary, the method copies position changes into text boxes and tells the filter rack to re-render on any property change. Nothing about it is ruler-specific. The name probably came along when the class was modelled on the ruler one. The name suggests a shared handler, which makes it harder to trace which reticle's GUI fires what.

I'll rename it to RetConcentricGUIPropertyChanged and update the one subscription in the constructor. The body and the switch on e.PropertyName stay the same. A rename is the right scope here. Merging handlers across reticle types is a separate question. Other places that refer to the old name inside this class would still need checking, but the compiler will catch them. This goes alongside the ruler-side variable renames: apt becomes thickness, units becomes halfDimension, PointPerInch becomes length, and the ascent/descent pair gets swapped so the names mean what they hold. No behavioural test is needed. The build, plus a check that property changes still re-render, is enough.